The drag and rotate operation guides appear only the first time a player meets them, so players who miss or forget the hint never see it again. Both guides should show for a set number of times, the same limit for each, and changing that limit should mean editing one place, not hunting down literals.

Today each guide keeps a counter in PlayerPrefs under "guide_drag" or "guide_rotate". While the session flag (_finishDragGuide or _finishRotateGuide) is not set, the counter is read and, if it is below 1, incremented and saved. The matching check method returns true only while the stored count is below 1. So the cap of one showing is a bare literal repeated in four places, two per guide. If only one of each pair were raised, the increment and the check would disagree. That is why I want a single class-level limit used by all four comparisons, not per-guide numbers. The limit has to be defined in this class, and I still need to confirm where. While I am there I rename the oddly named @int local to num, to match the increment methods.

One edge case is existing players whose stored count is already 1. If the limit goes above 1, they will see each guide again until their count reaches it. That seems acceptable. A test should check that the count stops rising at the limit, that the check returns true below it, and that it returns false once the count reaches it, for both keys.